The update screen shows the target firmware version with its CM part as a plain decimal number. The rest of the tool probably reads that part as a hexadecimal code. The new-version label should show it as four-digit uppercase hex, so users compare like with like.

When an update is available, labeltargetver is built from ResourceStr.newver, then Common.updateInfo.strTarFlashFWVer, a dot, and uTarCMFWVer.ToString(). That last call prints the CM firmware value in decimal with no padding. CM versions are probably meant to read as a hex word, so a value like 0x0102 comes out as "258" and doesn't match what users see elsewhere. Formatting with "X4" gives uppercase hex padded to four digits. That fits the likely 16-bit field, and values below 0x1000 still keep a stable width. Values above 0xFFFF would simply print more digits, and I don't expect those.

The current-version label here only shows ResourceStr.fwver. I still need to check where the device's own CM version is printed and give it the same format, so current and target match. A test should set uTarCMFWVer to something like 0x0102 and check that the label ends in ".0102".